The lawnmower button logic in Movement wraps every access to `disabled` on `GUIController.lawnmowerButton` in a cast to `UITouchableSprite`, while `state` on the same object is set directly. This, and similar leftovers such as an unused local in MusicController, clutter the code and the build output. I want these cleaned up so the code reads plainly, with no change in behaviour.

`LawnmowerUIButton` picks one of three cases. When `bMoveMower` is true, the button is enabled with state 2. When `nGridPosition` equals `Follow.nGridPosition`, it is enabled with state 1. Otherwise it gets state 0 and is disabled. Each write to `disabled` first casts `GUIController.lawnmowerButton` to `UITouchableSprite`. That cast only makes sense if the field's declared type does not expose `disabled`. I would rather give the field a type that exposes both `disabled` and `state` than keep casting at every use, which also hides a possible invalid-cast failure. Dropping the casts here compiles only if `GUIController` declares the field that way, so I still need to check that declaration and any other casts of it elsewhere.

The three branches keep their conditions and the same pairs of state and disabled values, so behaviour is unchanged. A test should pin down, for each branch, that the state is 2, 1 or 0 and that `disabled` is false, false or true respectively. The MusicController edit belongs to the same cleanup: it drops the unused `musicContainer` local but keeps the `GameObject.Find` call.